If the music is switched off and on again while a new track is still waiting to fade in, the old track comes back and the new one never plays. Turning music back on should play the track that was fading in.

Right now stopAudioInstantly calls StopAllCoroutines and then audio.Stop. That is right, because a pending fade would otherwise start the music again after the stop. But the fade coroutine only sets audio.clip = mClip.Clip after it has waited TimeToFadeOut. If the stop comes during that wait, the new clip is never assigned, and audio.clip still holds the old track. When music is switched back on, StartMusic then restarts the stale clip. I don't want to let the coroutine keep running, since that brings back the original bug. Instead I keep a fadingInClip field, set it just before the wait and clear it once the clip is assigned. stopAudioInstantly copies it into audio.clip before stopping and then clears it.

Edge cases: if no fade is pending the field is null and audio.clip is left alone. If the fade has no fade-out wait, the field is never set. A test should start a fade toward Menu, toggle SubMenuMusic.SetMusicOnOff twice, run past the fade time, and assert that Music.clip.name is "Menu" and the music is playing.